Picking up a collectible does not behave as it should. The item stays visible in the scene after the player collects it. On two of the collection paths the remaining-items counter never goes down, so the "all collected" outcome can never be reached there. Each collected item should vanish and count once toward completion, the same way on every collection path.

There are three collection handlers. Each reads the item type and a count, then adds that count to the item's entry in collectedItems2. Each then calls ObjectUtil.SetActive(p_self, true). Since the object is already active, that call does nothing, and the collected item stays in the scene, where it can probably be collected again. In the first handler, remainingCount-- already decrements correctly. The other two use remainingCount -= 0, so the check remainingCount <= 0 can only pass if the counter started at zero or below. That is why completion never fires on those paths.

The fix is to pass false to SetActive in all three handlers and to subtract 1 in the two handlers that subtract 0. I am not changing how the collected count for the type is updated. Hiding the item must not depend on l_count, since one pickup should reduce remainingCount by exactly one no matter how many units it adds. Reading the count with a default of 0 in the third handler and the default of 1 in the first handler's type lookup both look questionable. They are separate issues, and I will leave them for their own look rather than fold them in here.

A test should collect items through each path and check three things. The item object is inactive afterward. remainingCount drops by one per pickup. The completion branch runs once the last item is collected.